The updater fails to overwrite files in the install directory when the existing copy there is read-only, so updates stop partway. The read-only flag should be cleared on the file being replaced, letting the overwrite go through and the update complete.

In the copy loop, the code builds a FileInfo for the source file, clears its ReadOnly attribute if it is set, and then calls File.Copy with overwrite set to true onto destPath plus the file name. That targets the wrong file. File.Copy can read a read-only source without trouble, but it cannot overwrite a read-only destination, so the copy throws for exactly the case the check was probably written for. Clearing the flag on the source also changes files in the update package for no reason.

I will build the FileInfo for the destination path, using the same destPath + Path.GetFileName(file) expression the copy uses, and clear ReadOnly there. The destination may not exist on a fresh install, so I check Exists before reading Attributes. A test should set up a read-only file at the destination, run the copy, and confirm the new contents land there. It should also cover a missing destination file and confirm the source's attributes are left unchanged.